Managed code cannot call the on-screen keyboard result delegate directly. The wrapper resolves the native Invoke method pointer for the (bool, string) signature, but it has no managed method that uses it. That leaves no way to report the keyboard outcome (confirmed or cancelled, plus the entered text) from managed code. Users need to call it as Invoke(confirmed, text).

The static constructor of OnScreenKeyboardResultCallback already looks up NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Boolean_String_0 next to the EndInvoke pointer. There is an EndInvoke wrapper, but nothing calls the Invoke pointer, so a managed caller holding this delegate cannot fire it. I'll add an unsafe Invoke(bool confirmed, string text) that builds a two-slot argument array in native parameter order. The first slot is the address of the bool, because value types go by pointer. The second is the string converted with ManagedStringToIl2Cpp. The method then calls il2cpp_runtime_invoke on the delegate's own pointer and raises any native exception.

The class is a sealed delegate type, so I'll pass the resolved method info straight through. The SetText wrappers on the input providers resolve a virtual method through il2cpp_object_get_virtual_method first, but that isn't needed here. The argument order matters: the providers' SetText puts the string first and the bool second, while this signature is bool first, so copying their layout would be wrong. A null text should become a native null. I'd check that ManagedStringToIl2Cpp handles null that way. A test should invoke a delegate built from a managed Action<bool,string> and confirm both values arrive unchanged, including when confirmed is false and when text is empty.